The Cash Plus loan journey test only checks the path where the customer keeps the calculator's default amount and ticks the terms without reading any of them. Two things customers really do are left untested. One is lowering the amount with the minus button, which should drop it by 1,000 and not snap back. The other is opening a term to read it and closing it again, which should leave no waiting sign on the terms page. The test should cover both, and check that the stored draft keeps the lowered amount.

Today the test taps through the product and the calculator and picks the 36-month term. It scrolls the loan calculator page and applies, enters the PIN, and on ESignatureTermPage ticks the three checks straight away. It then asserts that the stored application is a Draft of 200000 over 36 months, with the esignatureTerm consent and a PinConfirmed step. So the amount control and the term reader are never exercised, and a regression there goes unnoticed. An example would be the amount snapping back to its default, or a FullWaitingSign left over after the review page closes.

On the calculator, after choosing 36, I tap the minus button and assert that "199,000" is on screen before scrolling and applying. The button has no automation name, so I reach it as "(image) #2". That is fragile, and I will note in a comment what it is. On the terms page I open Term1.TermIOS, wait for ESignatureReviewTermPage, close it with closeImage, and wait for the terms page again. I then assert that no FullWaitingSign exists anywhere in the view tree of phone.Top. Checking the whole tree catches a sign hidden in a nested layout, which a check of direct children would miss. I keep the read before the three ticks so the checkbox flow stays as it is.

The stored amount assertion has to change from 200000 to 199000, because the amount from the calculator is what the bank stores. That ties the on-screen value to the persisted one, which is the real point of the check. The term and the consent assertions stay the same. The doc comment should mention the lowering and the one read term so the scenario still describes what the test does.